The favourited-albums list still shows albums that sit inside folders of a closed safe. Only albums placed directly in a closed safe are hidden today. Albums anywhere inside a closed safe, including its folders, should stay out of the favourites view until the safe is opened.

Right now GetFavouritedAlbums builds its exclusion set from Safe_GetClosedObjectByType<AlbumBase>(). The comment beside it says that this only catches albums placed directly in a closed safe. An album inside one of the safe's folders is not in that set, so it passes the filter and appears among the favourites. The trash check, the null handling and the Event/Album/SmartAlbum type check are all fine. The gap is only in how deep the closed-safe lookup goes.

Rather than walking folders myself in this method, I want to build the set from Safe_GetAllClosedAlbums(), which presumably gathers albums at any depth. I still need to confirm that it covers direct children and nested folders and that it returns objects with ObjID. I'll update the comment so it matches the new behaviour. A test should favourite three albums, one directly in a closed safe, one in a folder of a closed safe, and one outside any safe. Only the last should be returned. It should also check that opening the safe brings the nested one back.